Synchronous WebView2 script helpers can freeze the app. When they are called on the UI thread, the blocking wait can deadlock while the script call waits for that same thread. Separately, JSON results such as poll reports, chats, group info and business profiles come back wrong or fail to parse whenever the text holds backslashes, newlines or escaped quotes. Both must work reliably.

Every sync wrapper here, including the plain ExecuteScript overload, openChatAtBottomLong and the state probe, does task.Wait() on the task from ExecuteScriptAsync, ExecuteScriptAwaitAsync or openChatAtBottomLong. WebView2 completes those calls through the UI message loop. If the caller is on the UI thread, a bare Wait stops that loop, so the task can never finish. I want one shared Wait(webView, task) that keeps messages pumping until the task is done, and I want it used at every call site, including those in the sibling files. Switching everything to async is the cleaner fix, but it would change every public signature these callers rely on.

For the JSON results, the code trims quotes and replaces \" only. Trim('"') can eat a real quote at the end of the content. Escaped backslashes, \n and \u sequences survive one level too deep, so the inner JSON decodes to literal backslash text or becomes invalid. JsonConvert.DeserializeObject<string> decodes the literal exactly, so I apply it everywhere the same pattern appears. The plain status replies that only trim quotes or strip them with Replace stay as they are. Tests should round-trip payloads containing quotes, backslashes, newlines and non-ASCII text. They should also check that a sync call made from the UI thread returns instead of hanging.